The main form of the Userinterface project no longer builds against the current S7AClassLibrary and the options user controls. The insert-above and insert-below actions of the object tree, the OPC UA restart button and the options pages all call APIs in forms that no longer exist. The main form should build again and behave exactly as before: tree inserts place channels, devices and data blocks in the same positions, the OPC UA restart does the same work, and each options page opens knowing whether the application is running elevated.

The main form is the part of the Userinterface project that wires the tree view context actions, the ribbon's OPC UA restart and the options toggle buttons to their handlers. Right now the insert-above and insert-below handlers pick a target from the selected node's level. Channels get only the node's tag. Devices and data blocks get the parent's tag as the container and the selected node's tag as the position reference. Each call passes S7AClassLibrary.CS7AObjectBase.EAdd_Positions.Above or .Below. The library now spells those members in lowercase, above and below, so these calls no longer compile. The same rename shows up in the configuration forms, which call parent.InsertChannel with EAdd_Positions.above.

I only want to fix the spelling. The two menu handlers stay as they are. Both still walk the same switch over CS7ATreeView.ETreeLevel, and the Driver level still shows "Function not yet implemented!". Parent and node tags still go through Convert.ToUInt32 in the same argument order, so the channel, device and data block inserts land where they did before. I will also drop the S7AClassLibrary prefix, because the namespace is already imported and the prefix only makes these lines longer.

Next is the OPC UA restart button. It builds a FormRestartBackground with ERestartType.OPCUA, and that restart type now appears to be named OPCUAServerRestart. I will switch to that name. The dialog flow stays the same: ShowDialog, and on OK the background worker callback takes care of the rest.

The options pages have two changes. Each control's Initialize now takes a flag, and I pass AreWeRunningElevated so a page can tell whether it runs with elevated rights. That probably decides whether settings that need admin rights can be edited. The other change is to the constructors. CUserControlOptionsSetupRunMode and CUserControlOptionsSetupPaths no longer take HelpProv, only the main form. CUserControlOptionsSetupAdvanced still takes HelpProv, and CUserControlOptionsSetupLogging takes only the form as before. So I update the RunMode and Paths constructor calls to match and leave the others as they are. The order within each handler stays the same: clear the toggle selection, check the dirty state, build the control, add its pnlBase to splitPanelOptionsRight, and only then call Initialize. The comment there relies on that order.

The usings need some cleanup. RadMessageBox lives in Telerik.WinControls, so I add that import and keep using it unqualified. The Soft and Userinterface.UserControls imports are no longer needed for the types this form references, so I drop them. Before that I still need to check that nothing else in the file resolves through those namespaces. Other files in the project have to follow the same library changes. The configuration forms need the lowercase enum values, the log entry type, TotalDataBytes in place of DataBlockLength, and the channel properties reached through CICSDrvChannelPhys. Those are separate edits.

For testing, I want to cover insert above and insert below at the channel, device and data block levels. The new object should land on the correct side of the selected node inside the correct parent. I also want to check that the OPC UA restart still runs and reports through its callback. Each options page should open, show its content, and react correctly to elevated and non-elevated runs. The Advanced page should still show its help.